In the gamepad polling check of the key configuration tool, the local names suggest keyboard virtual-key codes ("vKeys", "key"), but the values are gamepad button numbers. This misleads readers who go on to edit the mapping logic. The names should say what the values actually are, and behaviour should not change.

Check asks _gamePad.GetPressed() for the currently pressed list. When exactly one entry is present, it raises OnPressed with a DataEventArgs<int> carrying that value, but only if it differs from last or last has no value. It then stores the value in last. When the list is empty, it takes the release branch, which the comment says clears the memory. With two or more entries held, last stays untouched. Everything here is about gamepad buttons, yet the locals are called vKeys and key, which reads like Windows virtual-key codes.

I will rename only the two locals, to pressedList and button. I am deliberately not touching last, OnPressed or the event argument type, because those may be referenced from other code and renaming them would widen the change for no functional gain. The comparison and assignment logic stay identical. A test should confirm that behaviour is unchanged. Holding one button reports it once. Two held buttons report nothing. After a full release, the same button reports again.